The "show columns" dialog still reads and changes the grid on the main window, but the customer list now lives in its own form, whose grid columns are named after the customer table fields. So the dialog either fails or works on the wrong grid. It should list the customer list's columns, tick the ones that are visible now, and on OK show or hide those columns in that list. It should also set up its panel and clear its own form reference on close the same way the other new list forms do.

Right now frmShowColumns reaches everything through Common.Globals. Its Closed handler clears Common.Globals.ShowColumnsForm, and Load calls Common.Globals.SetupNicePanel. PopulateColumnList and UpdateColumns both loop from column 1 to Cols.Count - 1 of Common.Globals.MainForm.vsfGrid. The new list forms (frmCustomer, frmBUG, frmVersion) call SetupNicePanel unqualified and refer to g_frmMain and to their own form globals such as g_frmCustomer. The customer grid that users want to trim is g_frmCustomer.vsfGrid, and its summary says its column names follow what frmShowColumns expects. So I am pointing the dialog at that grid and calling SetupNicePanel and ShowColumnsForm unqualified, the way the new forms do. I could add another property to Common.Globals, but that would keep a second home for globals that the rest of the code is leaving. I still need to check that ShowColumnsForm is declared where unqualified access finds it.

The pairing logic stays as it is. Column 0 (the hidden CustomerID) is never listed. List item i - 1 maps to grid column i, so every name from column 1 on must have a Case. If one is missing, GetItemChecked runs past the end of the list in UpdateColumns. Because of that, I have to check the Case names against the customer grid's actual column names, including CustomerSoftware. Also, frmCustomer sets g_frmCustomer to Nothing when it closes. Whoever opens this dialog should do so only while the customer list is open, and I need to check that caller.

A test should open the customer list, hide a column, and open the dialog. It should then check that the item count equals Cols.Count - 1 and that each check state matches column visibility. After toggling items and pressing OK, the grid's Visible flags should change to match. Closing the dialog should leave ShowColumnsForm as Nothing.